In CharacterCard, the trait lookup stores its result in a local named shortHandDesc. That name suggests a string, but the variable holds a whole TraitData entry. This is confusing when reading the card display code. The local should be named for what it holds, and behavior must not change.

CharacterCard fills CharacterTraitShortHand in two places. One uses the character's real trait (getTrait.getID) and the other uses the liar trait (getLiarTrait.getID). Both look up the ID in Bestiary.Instance.getTraitData via TryGetValue and put the result in a local called shortHandDesc. On a hit the code reads shortHandDesc.getShortHandDesc, so the same name stands for both the container and the field inside it. That reads badly and hides the fact that the variable is a TraitData. I'm renaming it to traitData in both blocks. I'm not inlining it with an out var, because keeping the declaration keeps the change a pure rename. The two locals sit in separate scopes, so reusing the same name in each causes no clash.

Nothing about lookups, fallbacks or displayed text should change, and the else branches stay as they are. This fits with the similar naming cleanups in TraitButton (lockedState becomes isUnlocked) and EncounterProfileCard (adven becomes quest). No new test logic is needed. The existing card display checks for the real and liar trait shorthand text should still pass once it compiles.